When a skill or knife is won outside the skill/weapon menu (a boss unlocking a knife at a stage clear, or a skill drawn by video), the menu does not show it if it was already built earlier in the session. The new prize stays invisible until something rebuilds the menu. The main menu also gives no hint that anything new is waiting. The menu should show a prize as soon as it is won. The Skill and Weapon buttons on the main menu should each carry a "NEW" mark while a won skill or knife of that kind has not yet been clicked in the menu.

Today UILottery records a prize in the save and nothing more. A given weapon sets knifeState[index] to newget, a skill draw raises skillLevel, and then SaveData runs. The UISkillKnifePanelEvent on SelectSkillPanel builds its item panels from the save in LoadAll, and I expect that only happens when the menu first opens or when the panel itself triggers a reload. If the player opened the Weapon menu before a run and a boss then unlocks knife_08, that menu keeps showing the old state. The same happens with a video skill draw made from inside the open menu: the level text does not change until the menu is rebuilt.

The fix is for UILottery to push the change into the menu right after saving. I'll give it a reference to the UISkillKnifePanelEvent and a small ShowInMenu helper that calls LoadAll(true). It should do this only when skillList is not null, since LoadAll is what sets skillList. A menu that was never built will read the save anyway when it first opens, so rebuilding it early would be wasted work and might touch objects that are not ready. For weapons I'll call it only for type 0, meaning a boss unlock or a wheel prize. The coin lottery (type > 0) is started from the menu, which already rebuilds itself afterwards, so a second rebuild would be redundant. Skill draws always call it.

For the main-menu hint, the state already exists: newget marks anything won and not yet clicked. UIMainMenuButtonEvent can hold two GameObjects, skillNew and weaponNew. Its RefreshNew method sets each one active when skillState or knifeState contains a newget value. It runs in OnEnable, so coming back to the main menu updates the marks. It also listens for EVENT_TYPE.OnRefreshMainBtnNew while the main menu is enabled, and it must stop listening in OnDisable so no stale listener is left behind. I could scan the save every frame instead, but that is wasteful; an event matches how the rest of the UI talks. The menu code that clears newget when an icon is clicked probably needs to fire that event, and the button prefab needs the two mark objects, so both still need a look.

The layout also changes. SkillAdsBtn moves under a Skill group inside CommonPanel, so it only shows on the skill page. Every test path that clicks CommonPanel/SkillAdsBtn has to change to CommonPanel/Skill/SkillAdsBtn, including the spin-wheel test.

For the stage-clear test I'll open and close the Weapon menu inside the StartGame setup, so the menu exists before the boss unlock. After stage 2 I'll assert that item 8's newImage is active. Then I lose, go home, and check that both buttons show "NEW". The knife mark comes from the boss unlock. The skill mark presumably comes from the skill drawn after that stage, which the test's own comment expects. Clicking knife 8 and closing the menu should clear only the Weapon mark and leave the Skill mark, which shows the two marks are tracked separately.

In the skill menu test, the owned skills get luckyWeight 0. That makes the video draw land on an unowned skill, so exactly one entry becomes newget and I can look it up with Single. The test then checks that panel_skill for that id reads "LV.1" right away. After swiping to the knife page, the test should also assert that Skill/SkillAdsBtn is inactive.